Three lobby behaviours are wrong. If the profile request fails during lobby preload, the game should show the "Can't Connect to the Internet" message and stay out of the lobby instead of carrying on with missing data. The fanpage link should follow the player's language (English players should land on the English page) rather than one fixed page. After the connection is lost and the game recovers to the lobby, the old client's ping-pong countdown must stop, so no stale timeout fires later. Each should be covered by a regression test.

The preload tests already cover a failed channel reply, where the shop is simply dropped. A failed profile reply is different, because the lobby cannot be shown without a profile. Today the preload probably treats that reply like the optional ones. I want it to end the same way a failed boot host does: the connection-error text, and no LobbyScene. The test replaces the getProfile reply with an err_code of 2 and checks both the error text and that LobbyScene never appears. The fanpage expectation changes from the game path to the language path, so the URL is probably built from the current language instead of a constant. The group link keeps its existing expectation.

The watchdog case is harder. When a connectionLost push arrives, the game logs OnConnectionLost and goes back through the lobby. The ping-pong countdown is probably tied to the old client and keeps counting, so a later tick reports "count down ping pong time out" against a connection that is already gone. I would rather stop that countdown when the client is dropped than guard the timeout handler. Guarding the handler leaves a live timer per lost connection, and it could still fire once a new client exists. Application quit should stop the watchdog as well.

The test boots to the lobby and waits 16 so the watchdog is running. It then pushes connectionLost with reason idle, waits 6, and calls OnApplicationQuit. A final wait of 61 is longer than any plausible timeout window. It asserts that LobbyScene appears after the OnConnectionLost log line and that the timeout message never shows up. Other files change alongside this one, so I still need to confirm the fixture scripts support these steps.